The derived stats in SkillData (max health, attack, magic, defense, anti-magic) grow every time they are recalculated for strength- and intelligence-based characters, and max health also grows for agility-based ones. Repeated recalculation, for example after an attribute change, leaves inflated values. Each recalculation should produce the same numbers from the current strength, agility and intelligence, no matter how often it runs.

The three private helpers `_CalcStrength`, `_CalcIntelligence` and `_CalcAgility` mix two styles. Some fields are assigned outright, such as `_phy_crit`, and `_magic` in the intelligence and agility versions. Others are accumulated with `+=`: `_maxhealth` in all three helpers, `_attack`, `_defense` and `_anti_magic` in the intelligence version, and `_attack`, `_magic` and `_defense` in the strength version. The agility helper already assigns everything except `_maxhealth`. That inconsistency looks accidental. The accumulated fields keep whatever value they held before, so a second call stacks the bonus on top and the stats drift upward. I make every field a plain assignment, which matches the formulas already written with `=`.

One concern remains. If some caller depends on these fields holding a base value before the helper adds to it, for example equipment or level bonuses set beforehand, switching to assignment drops that base. I still need to check the callers and the reset logic. A test should call each helper twice with fixed attributes and assert that every derived field matches the formula and is unchanged after the second call.